The template showcase passes the user-supplied repository URL straight to git when it looks up the default branch, checks a branch tip, or makes the sparse clone. If that URL begins with a dash, git reads it as a command-line option instead of a repository location. That gives confusing behaviour and git may do things nobody asked for. Git should always treat the URL, and the clone target after it, as plain positional values. A bad URL should fail like any other unreachable remote.

Three places build git argument vectors around `url`. `DefaultBranchAsync` runs `ls-remote --symref url HEAD`. `TipAsync` runs `ls-remote url refs/heads/<branch>`. The clone path runs `clone -q --depth 1 --filter=blob:none --sparse --branch <branch> url target`. In each, `url` lands where git's option parser still runs. A value starting with `-` would be taken as an option, not a repository. Each runs through `git.RunAsync` with a list, so there is no shell quoting to get wrong. The only gap is git's own parsing.

I could check the URL's form before it reaches git, such as rejecting a leading dash or allowing only some schemes. But that check would live apart from the call sites. It would also miss new call sites later. The plain fix is the `--` end-of-options marker, placed right before `url` in all three vectors. Everything after it is positional, so `HEAD`, `refs/heads/` plus the branch, and `target` are covered too. Those start with fixed text or come from our own paths anyway. In the clone, `--branch <branch>` must stay before the marker because it is a real option. Its value is consumed as that option's argument, so that is fine. Probably `ls-remote` and `clone` both accept `--` there through git's normal option parsing, but I want to confirm that with the git version we target.

Behaviour for normal URLs should not change. A URL with a leading dash should now fail as unreachable through `Unreachable`. In the clone case, `DeleteTree(target)` should still clean up. A test should check that each argument vector has `--` right before the URL. It should also check that a dash-prefixed URL produces the usual unreachable error.